In the StartView bead-layout loops, each bead's coordinates are first copied into throwaway locals (kk, jj, ii) before the Point is built. The copies add nothing and make the layout harder to read. The code should build each Point straight from the loop values, and the bead positions must not change.

The bead loops in StartView copy the loop values into temporaries right before calling AddBead. In the first loop, i and j go into kk and jj. In the second, j * 2 - Mathf.Abs(k) goes into ii and k goes into jj. The copies are taken before j or k is negated, and each temporary is used only once. So passing i, j, or the expression and k, directly into new Point gives the same coordinates in the same order. The only thing that matters is that the Point is still created before the sign flip (j = -j or k = -k). I keep that order.

I am leaving the loop structure and the sign-flipping alone. A cleaner rewrite of the iteration could easily change which beads get added. InitView.InitBeadWheel has the same pattern, so it gets the same cleanup. A test should check that the list of bead points, including their order, is identical before and after.